The message box supports a single-button OK mode that nothing needs any more; the only real use, the rating feedback prompt, asks a yes/no question. Drop the OK variant so the dialog always offers just Yes and No, with less wiring and less to test.

Right now MessageBox holds three buttons. Awake wires OK, Yes and No to OnButtonClick with matching MessageBoxResult values, and Show toggles each button's visibility: OK is shown only for MessageBoxButtons.OK, and Yes/No only for YesNo. Since the rating flow is the only caller and it uses YesNo, the OK path is dead weight: an extra serialized field to assign in the prefab, an extra listener, and enum members nobody chooses.

I'll delete the buttonOK field, its listener, and the visibility toggling in Show, and also remove the OK members from both the MessageBoxButtons and MessageBoxResult enums. I'm not hiding the OK button as an alternative, because then the prefab would still need the button and the enum members would still exist for nothing. Once only YesNo is left, Yes and No are always shown, so Show doesn't need to set visibility at all. The buttons parameter remains for now, though it has no effect.

Other things to update: the test scene setup has to stop creating and binding an Ok object, and the feedback test should stop printing buttonOK and buttonNo activeSelf. The test still has to pin down the message text, that Yes opens the mailto link, and the view state changes. Any other code that references MessageBoxResult.OK or MessageBoxButtons.OK should be checked.